CreateUser's undo does not hold up across runs. The pre-change state of a user (fields and the site admin flag) is kept only in the running context, so an Undo run started separately from the Do run cannot find it. It then treats the user as newly created and deletes it. The saved state should persist with the target web, so that Undo restores an existing user instead of removing it.

Right now SaveOldUser puts the previous UserInfo into context.ActionProperties under GetUniqueKey(entity). UndoAction reads it back from the same place with ActionProperties.Get. If no saved entity is found, UndoAction assumes Do created the user and deletes it. That holds only when Do and Undo share one SafContext. When Undo is a separate RunMacro call, as the agent tests do with ProcessMode.Undo, the dictionary is empty and a pre-existing user gets deleted. I'll switch both sides to the SaveProperty and GetProperty helpers keyed on TargetWeb, so the old state lives with the web rather than in memory. I'm assuming these helpers exist on the action base; I'll confirm their signatures and that UserInfo still serializes, since it is now a partial class split across files with [Serializable] on only one part. The Utilities, Contracts and Wss.Security usings then look unused and can go.

A test should run Do and then Undo as separate calls on a site that already has the user. It should check that the user survives with its old fields and admin flag. It should also check that a user created fresh by Do is deleted on Undo.